The auto-update service looks up the DSET and Lasso uninstall entries by scanning the Uninstall registry key. Each subkey is opened and checked for a matching DisplayName. None of those key handles, including the parent Uninstall key, is ever released. The handles stay open until finalization, and on a long-running service every lookup leaks more of them. I want both uninstall lookups to release every registry handle they open once the search is done. This includes handles left behind when the search stops early on a match. Which key is found must not change.

Both lookup blocks do the same thing. They take the Uninstall key from Settings.GetInstance().UnInstallKey and walk GetSubKeyNames(). For each name they open the subkey and read UninstallDisplayName. The first subkey whose display name contains DSETUninstallName (or LassoUninstallName) is taken, and the loop breaks. The key name is then built into "/X <key> /qn" for msiexec. No RegistryKey is ever disposed. That means one leaked handle for every subkey visited, plus the parent key. The break on a match skips any cleanup at that point too.

The fix is to wrap the parent key and each subkey in using blocks. The subkey is then disposed both when the loop goes on and when it breaks early. The parent is released once the scan ends or throws, and both blocks already sit inside a try. Calling Close() by hand would miss the break and exception paths, so using is the better choice. I'll apply the same pattern to both lookups so they stay alike. Pulling out a shared helper is tempting, but the ask is about the leak, and a helper would change more than it has to.

One thing I still need to check is whether UnInstallKey hands back a fresh key on each call or a cached instance. If Settings keeps it and reuses it, disposing it here would break later callers, so I have to look before wrapping it. OpenSubKey can return null, and the code would then throw on GetValue as it does now. A using on a null reference is fine, so that behavior doesn't change. The result should stay the same: the first match is used, and a null key still yields "/X  /qn". A test should confirm that the same product code is picked for both DSET and Lasso, and that repeated lookups don't grow the handle count.